In the death-handling code of CAlemanScript, the local variables that hold the nearest inner window, its twin window and the nearby grenadier are called cBicho, cBicho2 and cBicho3. These names say nothing about what each one holds, which makes the logic hard to follow. Rename them after their roles, with no change in behaviour.

The block starts at the soldier's death spot. It finds the nearest inner window through BuscaVentanaInteriorMasCercana and marks the windows near it. It then gets that window's twin through DameVentanaGemela. Last, it looks for a grenadier near the twin's position and sends message 208 with that position. All three results are CBicho and carry numbered generic names, so a reader has to follow the calls to see which is the window and which is the grenadier. I'll rename them innerWindow, twinWindow and grenadier. These match the comment above the block, and grenadier matches the name used in the matching counter-attack code elsewhere in CAlemanScript.

This is only a rename. Every null check, the call order, the reuse of dPosCache and message 208 stay exactly as they are. I'm leaving dPosCache alone because its name already says what it holds. No test should see any difference in behaviour, so all that needs checking is that the code still builds and that no use of the old names is left behind.